Call sites of BindableObjectExtensions.Create use different parameter names for the same thing: bindingMode, mode, handler, bindingPropertyChanged. That makes declaring bindable properties error-prone. Each argument should have one name across the code base, ideally the name used by Xamarin.Forms' BindableProperty.Create, so declarations read consistently.

Right now, in ToolbarContentPage, MainContentProperty and ToolbarProperty pass bindingMode: BindingMode.OneTime. Other views name the same argument differently. PdfView, ThreeDSecureWebView, TitleLabelNew and ImageViewerView use mode:, and FadingToolbar uses bindingMode:. The change-callback argument is called handler: in one place and bindingPropertyChanged: in another. These named arguments probably track the helper's overloads, or reflect names that drifted over time. Either way, a reader can't tell which name applies to which call.

I'm renaming the helper's parameters to match BindableProperty.Create: defaultBindingMode and propertyChanged. The helper's signature and every named call site then have to change together, so I need to check the files not yet covered. One edge case is TitleLabelNew, which also has a leftover BindableObjectExtensions alias that can probably go. The callbacks and modes don't change, so a successful build with named arguments is the real check. A test could still confirm that, for example, ToolbarProperty.DefaultBindingMode stays OneTime.